Model classes treat two instances as unequal whenever their unknown extra JSON fields live in different objects, even if the contents are identical. Equality and hashing should compare the extra fields by content, so that deserialized or cloned models with the same data compare equal.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That compares the cached ExpandoObject references, and GetHashCode hashes the same reference. The two agree with each other, but two models parsed from the same JSON never compare equal unless both have no extra fields. That makes round-trip tests and dictionary lookups useless. Deep-comparing ExpandoObject contents by hand would mean walking nested dictionaries. The backing _jsonExtensionData already holds the raw JTokens, so I'll use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Those two stay consistent by content.

I'll keep the existing AdditionalProperties null guard around the hash term. I need to check that it is null exactly when _jsonExtensionData is, or the hash could differ for objects that compare equal. The stale reference comments go, and the same edit applies across all the model classes. A test should deserialize identical JSON with an unknown field twice and assert that Equals holds and the hash codes match. It should also assert that different extra values are unequal.